The terrain's bounding box gives the region's decal system the wrong size on the Z axis. The depth should match the map's cells on X and Z, but it is currently taken from the grid's Y. Decals should cover the whole map, so the box needs the correct Z extent, and a test should guard it.

GetBoundingBox in the frontend terrain view computes the max corner from GridSize. X is the width times GridSize.X, and Y is a fixed 1000 times HeightStep. For Z it uses the height times GridSize.Y. GridSize.Y is probably the vertical step, not the horizontal cell size, so the depth is wrong whenever the two differ. The decal system takes its node volume from this box, so the wrong depth would leave part of the map without decals. The fix is to use GridSize.Z for the depth, so it matches how X uses GridSize.X. I am not swapping the meaning of GridSize, because other callers probably depend on it.

A test should check the whole max corner through the ITerrainSystem interface on the generated test map. That map is 128 cells on X and Z with a cell size of 5, so the corner should be 640, 1000, 640. The 1000 on Y also fixes HeightStep at 1 on this map.